The DataBaseOptions enum members have inconsistent casing: LocalSQLite and ACCESS sit beside MySql and OleDb. We want uniform names so code reads consistently and new code does not trip over the odd ones. The comparison-settings view must keep its current SQLite behaviour.

In the Loaded handler and the submit handler of the data-comparison configuration view, the code branches on DataBaseHelper.Manager.DataBaseOption == DataBaseOptions.LocalSQLite. In the SQLite branch, Loaded prefills tb_path only from an earlier comparison setting with a non-empty last database, and submit builds a SQLite connection string from the typed path. Once the SQLite member is renamed to Sqlite, alongside ACCESS becoming Access, these comparisons no longer compile. The fix is simply to point them at the new member name. Nothing in the branch bodies needs to change.

I am not adding an alias or keeping the old names. A second name for the same option would bring back the inconsistency this rename removes. Every switch and comparison on DataBaseOptions across the project still needs a look, and the report view's Access case is one of them. If the option is ever saved or parsed as text, stored values may still hold the old name, so that path also needs checking. A test should confirm that selecting the SQLite option still prefills the path and builds the SQLite connection string.